The validation API carries a misspelling: results are attached and detached through methods named "Attatch", "Detatch" and "AttatchAll". These names are awkward to read and hard to search for. The public method should become AttachAll, and the internal attach and detach calls should be spelled correctly everywhere, with no change in behaviour.

In this file, the validation owner's constructor creates `_result` and starts it listening with `Attatch()`. When a group is first requested, a new `ValidationResult` is built, attached the same way, and stored in both `_groups` and `_result.Groups`. On teardown, each group is detached with `Detatch()`, and then `_result` is detached. The methods themselves live in `ValidationResult`, backed by `_isAttatched`. `ListeningValidationResult` exposes them publicly as `AttatchAll` and wraps `Detatch` in `Dispose`. A factory calls `AttatchAll` after it has added the sub-results.

I want a pure rename of `Attatch`→`Attach`, `Detatch`→`Detach`, `AttatchAll`→`AttachAll` and the field to `_isAttached`, fixing the doc comment as well. I'm not adding forwarding aliases, because keeping the misspelling alive defeats the point. The cost is that `AttachAll` is public, so any outside caller breaks, and I still need to search the project for other uses. The order of attach and detach calls must stay as it is. A test should check that a group's status changes still reach the parent result after attaching, and that they stop after disposal.